The view models project does not compile. Several view models use enum members, named arguments and using directives that do not match the types they depend on. In the pension plan profitability view model, the switch over the response's period type (TipoEjercicioResponseEnum) uses member names that do not line up with the enum as defined. Other view models have the same kind of mismatch in TipoSeguro values and in a named argument to HandleTalvotixError. Every view model should build against the current definitions, and each profitability period should still fill the same plan fields as before.

Today the view model loads pension plan profitability and switches on rentabilidadPlanesPensionesResponse.Tipo. Depending on the case, it fills the plan's UltimoEjercicio, Ultimos3Ejercicios, Ultimos10Ejercicios or Ultimos15Ejercicios string and percentage fields. Two period types are received but deliberately ignored. The case labels are EjercicioIncepcion, Ultimo3Ejercicios, Ultimos15Ejercicios and EjercicioActualPeriodo, and these do not resolve against TipoEjercicioResponseEnum. The enum probably comes from the Jaltatix Planes contract, and its members are InicioPlan, Ultimos3Ejercicios, Ultimos15Ejercicio (singular) and ACTUAL. The file also imports namespaces such as TorteZa.Core.Enums, TorteZa.Core.JaltatixProxies, TorteZa.Core.MessageHelpers, TorteZa.Core.CustomExceptions and TorteZa.Base.ViewModels. Those imports are either missing or not needed, so they add build errors or noise.

I am fixing the call sites to use the names the enum really has. I am not adding aliases or changing the enum itself, because the enum is part of the contract and other code depends on its current names. The odd forms, the singular Ultimos15Ejercicio and the uppercase ACTUAL, are what the type exposes, so I use them exactly as they are and do not "correct" them. I am dropping the unneeded usings rather than creating namespaces to satisfy them. Before I delete each one, I still need to check that nothing left in the file depends on it.

The important point is the meaning of each mapping, not just getting it to compile. InicioPlan must feed the plan-inception branch, which parses FechaInicioEjercicio as exactly dd/MM/yyyy and throws a FormatException on anything else. That parsing stays as it is. ACTUAL and UltimosEjerciciosEnPeriodo must remain no-ops. If ACTUAL were matched to a displayed branch by mistake, it would silently overwrite a plan field. Values that no case matches still fall through without any effect.

The same mismatch shows up in other view models, so those change too. TipoSeguro.Auto and TipoSeguro.Dental become AUTO and DENTAL in the GetOpinator calls. The SimulacionAutoPresupuesto view model's HandleTalvotixError call loses enableReintentar and uses navigateBack instead. A static using of AdobeAnalyticsService becomes a plain namespace using. Stale imports are removed across the set. A test should check that each TipoEjercicioResponseEnum value fills only its intended plan fields, with the Rentabilidad of zero case giving an empty string. It should also check that ACTUAL and UltimosEjerciciosEnPeriodo leave the plan untouched, and that the whole project builds.